In the spell checker's text parser, the methods that find word boundaries use local variables with unclear names such as pos1 and fLastPos. These read like Position objects or leftover field names, but they are plain integer offsets into Text. That makes the word-start logic harder to follow and review, and it is easy to confuse an int index with the Position values passed in and out. I want these locals given names that say what they hold. Behaviour must stay exactly the same, in line with the naming cleanup happening elsewhere in the spell checker.

The separator-skipping word-start method takes the ActualIntPosition of the incoming Position into a local called pos1. It moves that local forward past separators while it is below the finish offset. It returns finishPosition if it reaches the end, and otherwise returns a new IntPosition at the local. GetWordStartPositionWhenPosIsSeparatorInTheEndOfTheWord works the same way on pos1, but backwards. If pos1 > 0, it pre-decrements while the value is at or above 0. It steps forward one past the first separator it finds, or stops at 0. GetNextWordStartPosition stores its starting offset in fLastPos and scans forward for the first letter or digit before finish. The problem is only naming. "pos1" sits beside parameters and locals of type Position, and the "f" prefix on fLastPos looks like a field convention. Neither name says the value is an int offset into Text.

I'll rename pos1 to index in both word-start methods, because it is used directly as a subscript into Text. I'll rename fLastPos to offset, since its only job is to seed the loop variable start. I could also fold fLastPos straight into the for initializer, but a named offset keeps the line parallel with finish. I'm leaving the control flow untouched on purpose, including the empty-bodied for loop and the nested if/while/else in the backward walk. Restructuring those would risk subtle changes, such as the else-if on index == 0 no longer binding to the inner if.

These are local renames, so nothing outside these methods has to change, and the comments still read correctly. A test should pin down current behaviour before and after. It should check word starts when pos sits on leading separators, when only separators remain before FinishPosition, when pos sits at a separator at the end of a word (including offset 0 and a word beginning at the text start), and when the next-word search finds no letter or digit and returns FinishPosition.